A No ERC marker stores its suppressed violation kinds and connection pairs as comma-separated strings. There is no way to take a single entry off either list without rewriting the whole string. Callers need to drop one suppressed violation while keeping the others, so each marker's remaining suppressions stay intact.

Today SchNoErc has only getters and setters for the whole strings. Error kinds are stored quoted, for example "Floating Input Pins","Unconnected Line". Connection pairs are stored bare, for example IO_OC,PI_PO. Removing one entry means every caller has to parse the string itself. I'll add a remove method for each list. Both share one helper that splits on commas, drops empty items, compares each item with its double quotes trimmed, and joins the rest with commas. Comparing on the trimmed value lets callers pass the plain name for either list. Surviving items keep their original quoting, so the stored format doesn't drift. A null list becomes empty.

The split is a plain comma split, so a quoted kind that itself contains a comma would break. Current names probably don't, but that still needs a look. The test should set both lists, remove one entry from each, and assert that the result is exactly "Unconnected Line" with its quotes kept, and exactly IO_OC.